Several UI tests simulate dropping a file onto a button by building the same long DragEventArgs and DataObject expression inline and raising DragDrop by hand. The repetition makes the tests hard to read and easy to get subtly wrong. Each test should express "drop this file on this control" in one clear step.

Today the save/load, quick view and curve tests each call program.Ui with a lambda that raises "DragDrop" through Session.Raise. They pass a DragEventArgs wrapping a DataObject with DataFormats.FileDrop and a one-element file array, with DragDropEffects.Move for both effects. The expression is copied word for word at every drop site. The only parts that vary are the target control and the file path, so it belongs on Session beside Raise as an instance method named for the user action. It takes the control and a single path and does the Ui marshalling itself. I keep the same event arguments so the handlers see exactly what they saw before. A general Raise overload would still leave callers building the args themselves.

Multi-file drops aren't used by any of these callers, so a single-path signature is enough for now. I replace every inline copy in SaveLoadTests, QuickViewTests and CurveTests. The existing assertions after each drop stay as they are: the popup message text, the tree items, the curve points and the debug fail-code lines. If those assertions still pass, the helper behaves the same as the inline code.